The improvement-type enumeration (`TipiMiglioria`) has inconsistent member names. Some are mixed-case descriptive names such as `PavimentazioneZona`, `EvacuazioneZona` and `SPDLinea`. Others are upper-case, such as `TENSIONE_TENUTA`. The same improvement is spelled differently depending on where it is used, so V6 and V7 code and the solution editing controls do not read consistently, and each new caller has to guess the right name.

We want a single naming scheme that shows what each improvement applies to (zone, line or system). Every caller, including the V7 solution editor control, should use it, and the build should stay clean.

`CtrlSoluzioneRU` records user edits as improvements on the current solution. When the user picks a different soil type for the zone, it calls `AddMiglioriaZona` with `TipiMiglioria.PavimentazioneZona`. When the protection data differs from the clone, it uses `MisureProtezioneEsterne`. When the evacuation flag changes, it uses `EvacuazioneZona`. When the SPD combo on a line differs from the line's `TipoSPD`, it calls `AddMiglioriaLinea` with `SPDLinea`. Each call casts the result to the concrete improvement class and copies the new value into both the improvement and the zone or line.

The enum is being reorganised around a prefix for the target followed by the property: `ZONA_TIPOSUOLO`, `ZONA_MISUREPROTEZIONIESTERNE`, `ZONA_PREVISTA_EVACUAZIONE` and `LINEA_SPD`. This matches what other callers are moving to, such as `IMPIANTO_TENSIONETENUTA` in the V6 logic and `IMPIANTO_SPD` in the V7 logic. Once the old members go away, this control no longer compiles. The fix is to point each call at the member that covers the same improvement.

I considered keeping the old names as aliases of the new values so this file could stay as it is. I am not doing that. Aliases would keep both spellings alive, which is exactly the confusion we are removing. A plain rename lets the compiler find every remaining use.

The zone calls here go through `MiglioriaZona.TipiMiglioria`, while the line call and the sibling control use `Miglioria.TipiMiglioria`. This probably works because the enum is nested in the `Miglioria` base class and can be reached through the derived type. I will keep the qualifiers as they are and only change the member names, so the edit stays focused.

The important check is that each mapping is one-to-one in meaning. Soil type, external protection measures, evacuation and line SPD each have an obvious new counterpart. The cast targets (`MiglioriaZonaPavimentazione`, `MiglioriaZonaMisureProtezioneEsterne`, `MiglioriaZonaEvacuazione`, `MiglioriaLineaSPD`) must still be what `AddMiglioriaZona` and `AddMiglioriaLinea` build for those members. If the factory behind them maps a renamed member to a different class, the `as` cast returns null and the next property assignment fails. I also need to check how the enum is persisted. If saved solutions store members by name, old files need a migration path. If they store integer values, the numeric values must not shift when members are reordered or merged. Elsewhere, the manual and automatic fire-protection improvements both seem to collapse into one zone member, so numbering is a real concern.

While I am in the file, I will drop using directives that look unused: `Solrozo.Base.UI.Styles`, `Solrozo.Base.Utility`, `Applicazione.Base.UI.Components`, `Applicazione.Base.UI.Styles` and `Applicazione.UserControls.V7.Soluzioni.Pam`. The compiler will tell me if any of them is still needed. Further callers across the solution must also be updated.

For tests, I want each edit in this control to pin down that it produces an improvement of the expected concrete type, with the value copied through. That covers a soil change, a PamData change, an evacuation toggle and a line SPD change. A round trip of a saved solution containing these improvements should confirm that persistence still resolves them.